Choosing an app language through the setter or RefreshLanguage does not stick. The next time text resources are read, the language snaps back to the phone locale whenever the two differ. Under concurrent access the getter can also return a null or stale provider. Resources should follow the phone locale only when the locale itself changes, an explicit choice should persist, and the getter should always return a loaded provider.

Right now SyncWithSystemLanguage compares s_Language with Locale.Default.Language. If they differ, it overwrites s_Language and nulls s_Provider. That means any language picked through the setter or RefreshLanguage is discarded on the next read. The check also runs before the lock. The getter then builds the provider in one lock block and returns s_Provider in a second block, so another thread can null or replace it in between, and a caller can get null back. The root mistake is using the chosen language as the record of the system locale. I'll track the locale separately in s_SystemLanguage and seed it in the static constructor, so the first read does not count as a locale change. When the locale does change, I'll call RefreshLanguage instead of forcing s_Language, so the normal language settings get re-read rather than bypassed.

I'll move the sync inside the lock and hold the provider in a local, l_Provider. The lazily built instance is published to s_Provider only after Y has loaded it, and the getter returns the local. RefreshLanguage now runs while s_Lock is held. Monitor locks are reentrant, but I still need to check that RefreshLanguage takes no other lock that could deadlock. Tests should cover three things. A language set through the setter survives later reads while the locale is unchanged. A locale change triggers a refresh. Concurrent reads during a refresh never return null.